A cell edit's undo/redo operation has a flag that says whether the package's lookups (directory, feature, registry and similar maps) should follow the edit. Today the flag does nothing: doing, undoing or redoing a cell edit always makes the lookups follow it at once. Also, an edit operation made with the parameterless constructor starts with the flag off. Edits marked as not needing a lookup update should leave the lookups alone for now, with the changed table remembered so a later update still includes it. Edits should follow the lookups by default however they are created.

Right now `EditCellOperation.Do` and `Undo` call `target.SetValue` or `target.SetValues` directly. Whatever lookup refresh the package runs on a row change therefore runs on every edit, whatever `NeedToUpdateLookupStorage` says. Only the four-argument constructor sets the flag to true. An instance made through the parameterless constructor, for example when operations are restored or built with an initializer, starts with it false. I move that assignment into the parameterless constructor. The other constructor probably chains to it, since `Type` is set only there, but I should check that it really does so it keeps the true value.

I want the flag to act around the row change itself, not by suppressing events somewhere else. A small private `WithLookupUpdates` wrapper does this. When the flag is true it just runs the change, so the normal path behaves as it does now. When the flag is false it calls `Msi.SuspendLookupUpdates()`, runs the change, and in a `finally` calls `ResumeLookupUpdates(false)`. The false argument means the tables touched during the suspension stay pending instead of being processed now. `GroupOperation` uses the same suspend and resume pair but passes true. Because suspension is counted, a non-updating edit inside a group nests correctly: its resume does not trigger anything, and the group's final resume deals with all the pending tables once. All three row-changing paths in `Do` and `Undo` need the wrapper, including the branch that restores `valuesBefore`.

Tests should check three things. First, an edit with the flag off changes the cell but raises none of the maps-updated events, and a later update still picks up that table. Second, an edit with the flag on refreshes the lookups as it does now. Third, a parameterless-constructed operation defaults to true. It is also worth checking that undo inside a group refreshes the lookups only once.